The client test suite never exercises the player statistics window. Nothing checks that, once signed in, it shows the stats stored on the server, or that its reset button clears them both on screen and on the server. A regression in loading or resetting stats would go unnoticed, so I want an end-to-end test that covers both.

The client tests already follow a fixed pattern. The xUnit side prepares server state through a signed-in GameServiceProxy. It then runs a WinForms scenario inside EntryDomain.Run and passes it the server URL, email and other values as string args. The scenario resolves the proxy through Factory after TestServices.Ensure, signs in with TokenCreateAsync, shows the form with ShowDialog and uses Poll to wait for asynchronous UI updates. I'll reuse that pattern for the Stats form. Before the form opens, I seed stats with StatsUpdateAsync (Wins 1, GamesStarted 2). I then set gsp, pid and disp_name on the form. The form loads asynchronously, so I can't read label_stat_started right after it opens. Instead I poll until its text ends in "2", record it, click button_reset, and keep polling until the text ends in " 0". The test should pin down the exact label text before and after the reset, "Games Started  : 2|Games Started  : 0", including the padding.

It should also check the server itself. Reading StatsGetAsync afterward and asserting Wins is 0 shows that reset persists server-side and isn't only a cleared UI. Checking Wins rather than GamesStarted also confirms that the reset covers more than the one displayed field.